The OptiStick special-command request builder is hard to read. Its constructor holds the encoded address, command, sub-command and data characters in variables named strTemp1 to strTemp5, so a reader cannot tell which two-character field goes into which frame position without tracing each assignment. The sibling request builders use the same opaque naming. Each local should be named after the field it carries, so the frame layout can be read directly from the code. The bytes sent on the bus must not change in any way.

The constructor turns addr, cmd and SubCommand into two ASCII bytes each through IntToAddressCommandString and GetAsciiBytes. It adds the CopystickStartFlag, then those six bytes (positions 2 to 7 per the trailing comments). If data is present, it encodes each data byte into a buffer sized at two characters per byte and appends that whole buffer. The names strTemp1 to strTemp4, plus strtemp5 inside the loop with its different casing, say nothing about their contents. The code runs correctly; the names are the only problem.

The fix is to rename, not restructure. I use addressBytes, cmdBytes and subCommandBytes for the header fields, dataChars for the data buffer, and charBytes for the per-byte pair in the loop. I could fold the repeated Message.Add pairs into a helper. That would change the shape of code that mirrors the wire layout line by line, and the position comments on each Add are useful as they stand. I keep the null check on data, the buffer sizing, the count-based indexing, the early break and the copy loop as they are. The comments about the buffer size and the 20-byte encoding limit describe behavior that stays unchanged. Whether that limit and the zero-filled tail are correct is a separate question. It deserves its own look, not a silent fix inside a rename.

The other builders should get the same names so the project reads consistently. That covers PLCUserParameterInformation, OptiStick_BootloaderControl, the GetPlcValues list, the flags value in SpecialParameter, and the configuration register local in the drive-status code. A test should capture the full Message byte list for a few inputs before and after the rename and compare them: no data, short data, and data longer than the encoding limit. It should also check that only positions 2 to 7 come from the header and that the start flag is first.